In getScoreMult and loadGame, the result of gCodec.load("sval") goes into a local called hashtable, and the shown bonus goes into a local called value. Both names say nothing about what they hold, so a reader has to trace each one back to where it is set before the achMult, jsScore and percentage logic makes sense. Give these locals names that say what they carry, so the save-loading and bonus display code reads on its own. Behaviour must not change: the same keys are read, with the same defaults, and the same string is published.

Both getScoreMult and loadGame call gCodec.load("sval") and keep the Hashtable in a local named after its type. getScoreMult returns achMult if it is there and 1 if not. loadGame reads jsScore into highScore, turns achMult from tenths into a float for scoreMult.eValue and scoreMultViz, reads roundsPlayed, and hands version to checkVersion. At the end it rounds (scoreMultViz - 1f) * 100f into an int called value and publishes it through GlobalValueManager.addStringValue under "scoreMult". None of this is broken. The problem is only that "hashtable" and "value" make the reader work out what the variables mean.

I'll rename the loaded table to savedValues in both methods and value to bonusPercent, which fits the existing comment that says the bonus is shown as a percentage. I'm keeping the type as Hashtable rather than moving to a typed wrapper or a helper that pulls out keys. That would change casts and lookups, and the goal here is to leave behaviour untouched. Every key string, cast, null check and the /10f scaling stays exactly as it is. The else branch in loadGame doesn't use the table in the part I can see, so it needs no edits. I still need to check that nothing else in the method uses the old name.

loadGame reads achMult whenever jsScore is present, without checking for it. The comment notes this depends on saveInitValues writing both keys. I'm not changing that here, because it's a separate concern from naming. These are renames of locals only, so the existing tests and a quick load of an existing save should still produce the same high score, multiplier and published bonus string.